The interop wrappers in the ZLogger.Internal code store the return value of il2cpp_runtime_invoke in locals that are never read. These calls are to native constructors and void methods: the MagicalBox constructor, its static ThrowArgumentOutOfRangeException helper, and the generic reader-cache Register method. The locals add noise, trigger unused-variable warnings, and suggest the result matters when only the exception out-parameter does. I want these call sites to discard the result, and the same done in the sibling wrappers. Behavior must stay the same, including how native exceptions are raised.

Right now each of these wrappers calls IL2CPP.il2cpp_runtime_invoke, assigns the returned pointer to intPtr2, and never reads it again. The next line passes intPtr, the exception slot filled by reference, to Il2CppException.RaiseExceptionIfNecessary. The methods being invoked return void: the MagicalBox constructor, ThrowArgumentOutOfRangeException, and MethodInfoStoreGeneric_Register. So there is no meaningful result to keep, and the assignment is dead. The call itself has to stay because it has side effects. In the MagicalBox constructor the native constructor writes fields into the unboxed data through il2cpp_object_unbox. The static helper is expected to throw. Register registers the type in the reader cache.

The fix is to turn each assignment into a plain expression statement. I could use a discard instead, but the call is already a valid statement by itself, so a discard adds nothing. Removing the invoke is out of the question, since that would skip the constructor and the registration. The receiver arguments stay as they are: the unbox on the MagicalBox path, and 0 for the static calls. So do the args pointer and the ref exception slot, and the exception check after the call.

The sibling files need the same change: the ObjectPool constructor, two other constructors in ZLogger.Internal (both named __result), and the formatter constructor with its long JsonEncodedText parameter list that names its local IL2CPP_ret. I should also look for any remaining places where an invoke result is captured but unused. This is only cleanup, so a test should check that behavior has not changed. A MagicalBox built from a byte array should still have its native fields initialized. The out-of-range path should still surface as a managed exception.